The bug-report dialog works, but its code is hard to follow. The part that starts the background send uses a thread variable called `thread2`. The part that builds the report request uses the meaningless locals `text`, `text2` and `text3`, so a reader cannot tell which one is the key, which is the report payload and which is the final URL. I want these renamed to names that say what they hold, so the report-sending code is easier to review and maintain. Behaviour must stay exactly the same.

When `sendMode` is 1, the dialog sets `isSending` and starts `SendMail` on a new thread. It then shows the `_F002` message and closes. The request-building code Base64-encodes the UTF-8 bytes of `encryptionKey` and passes `mailTo`, `mailSubject` and `mailBody`, joined with "|$|", through `DesEncrypt`. It appends both to `reportUrl` as the `ID` and `Version` query values. If the URL is longer than 2048 characters, it reports the overflow divided by 4 through `SetText` with `_A064`. Otherwise it issues a `WebRequest` with a 10000 ms timeout. None of that is wrong. The only problem is that the locals carry no meaning.

I'm doing a plain rename. `thread2` becomes `thread`, and the three strings become `encodedKey`, `encryptedReport` and `requestUrl`. The separate `bytes` local is used only once, so I'll fold it into the `encodedKey` expression. I don't want to restructure anything, for example extracting a URL-building helper or changing the length check, because this should read as a behaviour-neutral cleanup.

The one risk is a name clash. Renaming `thread2` to `thread` fails to compile if another `thread` local is already in scope in that method, so I need to check the enclosing method before settling on the name. Everything else should be untouched: the separator, parameter names, the strict greater-than check, the `/ 4` arithmetic and the timeout. A test, or a careful comparison, should confirm two things. The generated URL must be identical for the same inputs. A URL of exactly 2048 characters must still take the request path, while a longer one still reports the overflow.